Starting the harness on a named scene just loads that scene cold. A real player never gets there that way: the boot path (download, log-in, master data) has not run, so the scene lacks the state it depends on. The harness should reach a named scene the way a player does, and say so when it cannot.

Right now the entry point calls Engine.LoadScene(scene) straight away. Any scene past Title then runs without the login and master data that PreTitle, PreTitleLogIn and PreTitleCommunicationData would have set up. I want a helper on Host that loads PreTitle and steps the engine until the current scene is Title. The loop has a frame budget (the caller passes 3000) and also stops if a quit is requested. Only after that does it load the target scene. Some scenes must still load directly: the boot scenes themselves, WrestlerMaking (a first run goes there instead of Title), and any name not in Scenes. Booting first would make no sense for those.

If the boot ends anywhere other than Title, the helper returns false. The caller then logs the scene it got stuck in and does not load the target, which is better than silently running in the wrong state. Booting through real scenes also runs code such as Battle and the WrestlerController CSV readers without art data. Those places are being made to tolerate a missing rope Animation and null TextAssets.

A test should check two things. First, that a post-Title scene ends up loaded after Title is reached. Second, that a first run reaching WrestlerMaking returns false and leaves the target unloaded.